The header collection and the STOMP constants sit inside the frames namespace, but they describe the protocol as a whole, not any single frame. Code outside the frames layer should be able to reach them by their place in the package. Every frame, this unsubscribe frame included, should take its header collection from the STOMP package itself.

Right now StompUnsubscribeFrame's public constructor and its static __hx_ctor_messaging_stomp_frames_StompUnsubscribeFrame both name their headers parameter as global::messaging.stomp.frames.StompHeaderCollection. They hand it straight to StompFrameBase's set-up. Per the doc comment, no default headers are added: the collection is used as given, or an empty one if null. Once StompHeaderCollection lives in messaging.stomp, this fully qualified name no longer resolves. The fix is to point both signatures at global::messaging.stomp.StompHeaderCollection. Nothing else in the frame changes, and the null handling stays with the base set-up.

The same retargeting has to happen in the other frames that take headers: ack base, message, send, disconnect, receipt and subscribe. StompSubscribeFrame also compares headers against the default of that type and reads StompConstants.ACKNOWLEDGE_MODE_VALUES, so both of those references move too. StompFrameBase probably needs the same update. A test should build an unsubscribe frame with null and with a supplied collection, and check that the headers are kept exactly as given with nothing added.